The spawn-point selection code names its 20-unit threshold `bestDist`. That reads like the best distance found so far, not a lower bound. Next to `bestDistFound` it is easy to confuse the two. The name should say plainly that it is the minimum allowed spawn distance, with no change in behaviour.

The first pass loops over spawn objects and works out `smallestDist`, the distance to the nearest ship. It keeps a spot when that distance is below `bestDistFound` and at least the constant, which is 20. So the constant is a floor that rejects spots too close to a ship. Calling it `bestDist` makes it sound like a running best, and it sits next to `bestDistFound`, which really is the running best. Anyone reading or tuning this could mix them up.

I'll rename the local const to something that states its role as a minimum, then update the one comparison that uses it. The value 20, the `>=` check and the `<` check against `bestDistFound` all stay exactly as they are. The const is local to this block, so nothing outside needs to change. I should still check that the matching comment, and any later pass in this method, doesn't refer to the old name. Behaviour is unchanged, so existing spawn tests, if there are any, should pass as they are.